The Darken and Lighten color extension methods have a misspelled optional parameter, "inverval". It shows up in IntelliSense and has to be typed exactly by anyone using named arguments. It should read "interval" so the public API is spelled correctly and reads cleanly.

Darken and Lighten on ColorConfiguration each take an optional double, defaulting to 0.1, that shifts luminosity through Color.AddLuminosity. Darken negates it to make the color darker, and Lighten passes it through as is. The parameter is named "inverval", which is just a typo. I'm renaming it to "interval" in both the signature and the body of each method. Behaviour stays identical: same defaults, same sign handling. The wrappers that call Darken(0.4) or Lighten(0.4) positionally are unaffected.

The one real risk is that parameter names are part of the C# surface for named arguments. Any caller writing "inverval: x" would stop compiling, so the project probably needs a search for that spelling before I finish. No new test is needed beyond confirming that Darken and Lighten with the default and with an explicit value still return the same luminosity shifts as before.